Birthday notice scheduling fails when a user's birthday is February 29 and the year is not a leap year. Date handling also depends on string parsing. Separately, the DeepLink reference stays empty whenever the DeepLink object already exists. Both should work reliably every year and on every scene load.

Right now the code builds a "year-month-day" string from year, birthdayMonth and birthdayDay and passes it to DateTime.Parse. For a Feb 29 birthday in a non-leap year, that date does not exist, so parsing throws and the yearly rescheduling breaks. Parsing also probably depends on the device culture. I'll parse the three parts as integers and build the DateTime directly. I'll clamp the day with Math.Min against DateTime.DaysInMonth, so Feb 29 becomes Feb 28 in non-leap years. I'll leave mixJsonBirthday in place, since it may still be used further down, and I'll check that. A test should cover Feb 29 in both leap and non-leap years, plus an ordinary date.

In CreateDeepLinkObject, DeepLink is only assigned when this instance creates the object. When a DontDestroyOnLoad DeepLink already exists from an earlier scene, the field stays null. I'll assign the result of GameObject.Find("DeepLink") first, and create the object only if that is null. A test should check that DeepLink is non-null after the scene is reloaded.